Code outside the room systems, such as probes, switches and decompression checks, cannot easily ask an opening which two rooms it joins or whether air can pass through it. Opening connection elements also carry only the linked entity, with no door or target information. That code needs these answers to work and to compile.

Right now `OpeningComponent` stores `RoomA`, `RoomB` and `DoorEntity`. Callers unpack these themselves and have to decide on their own what counts as open. `OpeningConnection` holds only `Value`, and ordering and hashing go by `Value` alone (the `GetHashCode` override). I want one accessor that returns both room entities together. I also want an `IsOpen` rule that takes a door predicate: an opening with no door (`DoorEntity == Entity.Null`) is always open. If there is a door, its `Door` data is read from the default injection world's `EntityManager` and passed to the predicate.

Reading through `EntityManager` makes this a main-thread convenience. Jobs should keep going through `ComponentDataFromEntity`, the way the new decompression utilities do, and not use this helper. It also means an opening whose door entity has no `Door` component, or a call made with no world, is a case callers must avoid.

On the connection element I plan to add an `IsDoor` flag, a `TargetConnection`, and an `Entity` alias for `Value`. `GetHashCode` still uses only `Value`, so the new fields don't change hashing. The ordering logic probably also needs a quick look to confirm it still compares only `Value`.

Tests should cover these cases:
- `IsOpen` returns true when there is no door, whatever the predicate says.
- `IsOpen` follows the predicate when a door is present.
- Two connections with the same `Value` but different `IsDoor` values hash equally.